The "take all" button in the props inventory window can go stale when the window is switched to a different props container while open: it stops reflecting that container's contents. Dragging an item back onto the window should also highlight correctly, judged only against the props item views it holds.

Right now the show method just overwrites m_Props. If the window is already active, any listener on the old container's sourceList.ChangedEvent stays attached to the old container. The new container gets no listener, so UpdateTakeAllButton never fires for it. So when the window is active and enabled, I'll detach UpdateTakeAllButton from the previous m_Props, if there is one, before reassigning. Then I'll attach it to the new inventory. The Unity bool check on m_Props covers the first show, when nothing is assigned yet. When the window is inactive I leave subscription alone. I assume the enable and disable hooks handle that case, but I still need to check that they subscribe to m_Props and don't add the listener twice.

In OnDragEnter I'll look up PropsInventoryItemView instead of the broader InventoryItemView. That way the "already contains dragged item" test only counts props entries. Separately, PropsItemDescription.IsInfoEnabled no longer toggles m_Info and m_Descr; it is a plain query. A test should swap props on an open window, change each inventory, and check that only the current one refreshes the button.